In the colour-transform helpers, `Advanced` is the one that can't be called in extension style, as `clip.Advanced(...)`. Callers have to pass the DisplayObject as the first argument. That is inconsistent and awkward. The file's using list also pulls in several namespaces it doesn't need, such as Scripting, HighLevel and the UIFramework ones. Both should be tidied up.

Right now `Advanced` is a plain static method. Its first parameter is `DisplayObject target`, followed by a multiplier and an offset for each of red, green, blue and alpha. It returns early if the target is null. Because the first parameter has no `this` modifier, callers can't write `someClip.Advanced(...)`. Adding `this` is a small fix and keeps the existing static-call form working. It only compiles if the enclosing class is static and non-nested. That is probably already true since the method is static, but I still need to check. The null guard still matters, because an extension call on a null reference reaches the method rather than throwing at the call site.

I'm also dropping the `Ixtarex.Engine.Scripting`, `Ixtarex.HighLevel`, `Ixtarex.UIFramework.Components` and `Ixtarex.UIFramework.Utils` usings, which look unused here. The build is the real check that nothing here relied on them. A test should call `Advanced` both ways and confirm the resulting ColorTransform is identical, and that a null target causes no exception.